The log-category enum has caller-facing names (ControlPointLog, OperatorLog, PCLog, System, SystemLog) that carry their own distinct values. Entries recorded under them do not match the real ControlPoint, Operator or PC categories, so filtering and grouping split apart. They should mean the same as those categories.

Right now each of these names has its own number (5, 8, 9, 11, 12) and its own EnumMember, so the data contract exposes them as separate wire values. A caller that logs with PCLog produces something no consumer treats as PC. The real categories already exist earlier in the enum, so the simplest fix is to make each name an alias of its category: ControlPointLog to ControlPoint, OperatorLog to Operator, and PCLog, System and SystemLog all to PC. Translating at each call site would spread the mapping around, while aliasing keeps every caller compiling unchanged.

The aliases must lose their EnumMember attribute. Otherwise the contract would list several names for one value, which is probably ambiguous or rejected by the serializer, and only the canonical names should go over the wire. The numbers 5, 8, 9, 11 and 12 then have no named member. Any persisted or in-flight data that still uses them needs a look. I also need to confirm that folding System into PC matches what consumers expect. A test should assert that each alias equals its target and that serializing an alias produces the canonical member's name.